Nothing tests adding an entry NF-e job through the jobs screen. A user who installs Entry should be able to open the entry NF-e group, name a job, pick a file input connection in the selection dialog, choose a certificate and save. The job should then be stored and listed with the other entry NF-e jobs. Save must stay disabled while the name is empty. This path runs from the dialog down to the data layer, so a regression anywhere along it can go unnoticed. It needs a test that drives the real screen.

This test class already has G-series tests that open a settings screen and drive its controls. They rely on helpers such as OpenScreen, SelectGroup, WhenOpens, Field, Click, Add, Rows and Unique, so another case of the same shape fits here. The entry NF-e job dialog is TORRELIOEntryNFeJobDialog. It is reached from the "entrynfejob" group under "expTORRELIOJob" on the "nddjob.dataentry" screen. The entry groups appear only when Entry looks installed, so the test first creates the Software\JalvaTec\eForms\Entry key under LocalMachine. That needs write access to that hive on the test machine, and I'll keep it in mind if the test fails for setup reasons.

For the input connection, I insert a FileInputConnectionVO with a unique name through IInputConnectionService. In the dialog I check rbFile, then in SelectInputConnectionDialog I select the inputFileGrid row whose cell text matches that name and confirm it. I match on cell value, not row index, because the shared database may already hold other connections. For the certificate I set the Certificate property on CertificatesSelectDialog directly with a CertificadoSdk. The alternative is picking from the machine's store, and that would make the test depend on whatever certificates happen to be installed.

The rule under test is about the name. After the input and certificate are set, btnSave must still be disabled. Once txtName gets the unique name it must become enabled. PerformClick then saves, and it is Add on the main screen that opens the dialog in the first place. Checking the enabled state at both points pins down that the name alone gates Save in this state. The final check reads ITorrelioJobService.FindAllEntryNFeJobs and asserts that some row contains the name. That shows the job actually reached storage, not just that the dialog closed. Unique names keep reruns from matching leftovers of earlier runs.

The data layer needs a look too. The entry job DAO picks its INSERT text and parameter branch from the job kind, and its own comment says the three pairs must stay in step because each command lists different columns. The isCTeJob condition there compares against a TorrelioJobType value. Before relying on this test, I need to confirm which branch an entry NF-e job takes and whether its column set matches. The test goes through the whole stack, so a kind routed into the wrong branch should show up as a failed insert or a missing row.